The example's main scene has only the Services object and the App context root. It has no UI camera or UI canvas, so UI views and popups (album rows, story popup, achievements) have nothing to find. The main scene should also supply a tagged UI camera and canvas.

BuildMain currently creates a GameObject tagged Services and adds the service components to it: NotificationService, AudioService, AchievementsService and the others. Then it creates the App object with AppContextView. The UI code that the new tests drive, such as UIManager.GetUIComponent for popups and StoryPopupView_UGUI, probably looks up its camera and canvas by tag. Right now there is nothing in the scene to find, so opening any popup would fail in the headless run.

I'll add a UICamera GameObject tagged "UICamera" with a Camera, and a UICanvas GameObject tagged "UICanvas" with a Canvas. Both are created before App, so they already exist when the context starts. Building them here keeps them in step with how Services is set up by tag. The alternative is having UIManager create them lazily, but that would hide a missing scene setup. I'll update the summary comment to match. I still need to check that both tags are registered and that the UI code really looks them up by these names. Program.NoExceptions in the story test should confirm that the popup opens and closes without exceptions.